When a view is created through the overload of ViewsDAL.InsertNew that takes a limitation ID, that ID is silently dropped. The stored view gets the table's default limitation, not the one the caller asked for. The view should be saved with the given limitation, so restricted views stay restricted.

This overload of InsertNew receives a limitationID argument, but its INSERT INTO Views only writes ViewTitle, ViewType, System and Customizable. The comment even says the limitationID parameter is not written. So the row takes whatever default the table has for LimitationID. The fix is to add LimitationID to the column list and VALUES clause and bind it as a parameter, the same way the other fields are bound. I also need to update the comment, since Columns and the column widths still fall back to the table defaults. I'm not changing the later logic that checks rowsAffected and reads the new ID. I should probably check whether limitationID can ever be null, because AddWithValue with a null reference would need DBNull.Value.

The test should drive InsertNew against a fake SQL server with a limitation of 7. It should check two things: the single INSERT sent to the server references @LimitationID, and the returned view ID still comes through, here 42 from the identity query. That pins the column being written without weakening the existing insert path.